The import form still uses duplicate names that only exist as aliases: CrudActie.Alles when notifying the customer list after a bulk import, and KlantType.Particulier for new non-company customers. All import paths should use the canonical values so the aliases can be dropped.

Today the customer import creates a missing customer with KlantType.Bedrijf or KlantType.Particulier, depending on _bedrijf. The type is set only on creation, never on an existing customer. After the import it calls KlantLijstController.Notify with CrudActie.Alles. In the enum, Alles, Undefined and CreatedOrChanged are all just aliases for Alle, added for bulk imports. That means several names for one meaning, and CreatedOrChanged and Undefined in particular read as something they are not. I am removing those aliases from CrudActie, so every caller has to switch to Alle. That includes this customer notify and the reservation and accommodation imports elsewhere in frmImport. Particulier probably has the same standing against Klant, so I use Klant for new non-company customers.

The behaviour should stay the same. The notify value is already Alle, and the customer type value is presumably unchanged. I still need to check that KlantType.Klant is the value the rest of the code expects for private customers, and search the project for any other use of the removed names, since those will no longer compile. A test should pin down that an imported non-company customer gets KlantType.Klant and that observers receive CrudActie.Alle.